When answers are submitted with gaps in the numbering, for example OptionAnswer1 and OptionAnswer3 with no OptionAnswer2, the later answers are dropped. Only OptionAnswer1 gets joined, so the score comes out too low. Every submitted numbered answer should be read and graded, whatever gaps there are in the numbering.

Right now the loop over the context counts every key that starts with "OptionAnswer" and uses that count as `total`. The later loop then walks i from 1 to `total`, checking `context.Contains` for each numbered key. A count is not the highest index. With keys 1 and 3, `total` is 2, so index 3 is never reached. The missing-key check inside the loop already skips gaps, so the bug is only in the upper bound.

I want `total` to be the largest numeric suffix. For each matching key I take the part after the 12-character "OptionAnswer" prefix, parse it with `int.TryParse`, and keep the max. A key whose suffix does not parse is ignored rather than inflating the bound. I keep the index loop instead of collecting keys directly, because the answers have to come out in numeric order. A test should post answers 1 and 3 only, with question 3's correct answer set to match, and expect two correct answers.